In the inspect-equipment window, the background colour of the equipment grid cells depends on the title bar height, because that layout value is passed as the green channel. The cells should use a fixed dark fill that stays the same if the title bar is resized.

When drawing each grid cell in InspectEquipWindow, the code fills cellRect with a Color whose green component is TitleBarHeight. That is a layout measurement, not a colour value. It probably got there when literal numbers were swapped for the layout constant. The cell tint is therefore tied to the title bar size. Changing the title bar height would shift the cell's hue, and a value above 255 would behave oddly as a colour channel. The fill is meant to be a dark, slightly purple-grey, unlike the tan border literals around it, so I'm putting a plain literal 28 in the green slot. The red, blue and alpha values of 30, 35 and 220 stay as they are.

I'm not adding a named colour constant. The neighbouring border draws all use inline literals too, and a single-value fix keeps the change small. Other places in this window that pass TitleBarHeight into a Color probably deserve a quick look, but only this cell fill is in scope. To check the fix, I'd confirm that the cell fill colour no longer depends on TitleBarHeight.